When a card is drawn from the common, rare or epic pool, the last card in that pool can never come up. A pool with a single card also works only by accident. Every card in a pool should have an equal chance of being picked, so that nothing the designers put in a pool is unobtainable.

The draw code checks the pools in order: commonCardList, then rareCardList, then epicCardList. From the first non-empty one it picks an index with Random.Range(0, list.Count - 1). Unity's integer overload of Random.Range excludes the upper bound, so this only yields indices 0 through Count - 2, and the final entry is never selected. With one element, Range(0, 0) returns 0, which is why single-card pools seem fine. With two elements, only index 0 can ever come back. The cause is treating the upper bound as inclusive when it is exclusive.

The fix is to pass list.Count as the exclusive upper bound in all three branches. The Count > 0 guards already exclude empty lists, so no index can go past the end. I'd keep the integer overload and not switch to the float one with a cast, since that would bring in rounding questions. The code that follows, which loops over cardManager.cardData, probably uses number as an index into the same pool and needs no change. A test should draw many times from a pool of two or three cards and check that every index appears, including the last.